When the app comes back while a growth speed-up is running, the speed keeps compounding: each return doubles it again instead of holding it at double, so a couple of short trips away make plants grow far too fast. A speed-up should run at exactly double speed however often the player leaves and returns, and still settle once it runs out while away. Time away that sells off every flower on the shelf should pay for each sale and still advance everything else, such as the season clock, by the full time away.

In GroundUIManager's offline handling, a running speed-up takes the elapsed seconds off PlayerData.upSpeedTimer, adds them to offlineTimer and then multiplies GameConfig.SpawnScale by 2. The comment there admits that every pass doubles it again, so two returns leave it at 4 rather than 2. UpdateUpSpeed only puts it back to 1 when the timer ends. I will assign 2 rather than multiply. That makes the step idempotent without a separate "already applied" flag, and the reset to 1 keeps working as before. The mask fill is still upSpeedTimer over GameConfig.UpSpeedTime.

I will extend the speed-up test. After starting the speed-up and waiting 10, it goes away for 5 seconds twice and checks that SpawnScale is 2. Then it keeps the existing part: 600 seconds away, a short wait, and upSpeed ends up false. I also want a test for time away that empties the shelf. It puts one flower in the basket, lists it in the shop and goes away 600 seconds. It then checks that FlowerNum is 0, that the main UI shows coinText 510, and that PlayerData.seasonTime has dropped by exactly 600. That last check confirms that running out of stock does not cut the rest of the offline catch-up short.